When a saved search is loaded, the instant access only filter the user saved is lost. The search comes back with that filter off, so results include homes the user meant to exclude. Saved searches should restore this filter exactly as it was saved.

The converter builds the app-side saved search from savedSearchResponse. Boolean filters such as IncludeForSale, IncludeUnderContract and LanvilioHomesOnly are copied from savedSearchResponse.Filters using GetValueOrDefault(false). The instant access flag is never copied, so whatever the response carries, the resulting search has it at its default. That is probably false, which makes the saved setting silently drop on reload. The fix is to map Filters.InstantAccessOnly onto InstantAccessOnly in the same way as its neighbours. That assumes both properties already exist on the response filters and on the target model, which I should confirm. I could use a different fallback, but treating a missing value as false matches the other flags and how a search with no such filter behaves.

Nothing else in the converter needs to change. Tests should check that true and false both round-trip, and that a null InstantAccessOnly converts to false.